The colour scale lets users pick a palette, but the palette menu gives no sign of which palette is active. Each palette choice (Jet, Turbo, Gist NCAR, Rainbow, CET R1, Viridis) should show as checked when it is the current one, so users can see their selection at a glance.

Today IColorScaleViewModel exposes CurrentPalette as an OxyPalette along with DisplayUnit, the tick collection and the flip command. Nothing in it lets a view bind a menu item's checked state to "this palette is the one in use". An OxyPalette is just a colour array, so the view can't tell one named palette from another without help. I'll add one read-only boolean per named palette to the interface, so each menu item binds directly to its own flag. I prefer this over a value converter that compares palettes in XAML, because the comparison logic stays in the view model where it can be tested.

The implementing view model probably needs to know which named palette is active, for example by storing an identifier when a palette is chosen. A flip of the colour map should probably keep the same flag true. Every change to CurrentPalette also has to raise PropertyChanged for all six flags. Any other implementations or test fakes of this interface need the new members too. Tests should check that exactly one flag is true after each selection, and that notifications fire when the selection changes.